Doc comments in the replica sync code point readers to planning documents such as "docs/replica.md", and related comments elsewhere cite other plan files. Readers cannot open these references or act on them. The comments should explain themselves without pointing at documents outside the code.

Two summaries in ReplicaSync have a first sentence that ends with a parenthetical "(docs/replica.md)". One is the class summary, which says the class pulls everything on the other PC into the local library. The other is the people-and-face-tags summary, which covers work done per account. The explanation in both comments is already complete without the reference. The citation only sends the reader to a document that may not stay in step with the code. So I drop the parenthetical and keep every other word, including the cref to PhotoStore.ReceiveAsync and the paragraph about edit revisions. Writing out the document's contents in the comment would add nothing the comment does not already say.

The same cleanup runs across the codebase. The wire-record comment in the replica namespace loses its citation. The AppSettings and AppTheme comments lose their plan-section references, and the "sens" typo becomes "sends". No behaviour changes, so nothing needs testing beyond confirming the build still succeeds. A search for other leftover ".md" or plan references in comments is worth doing.